This administration page stores and reads the logged-in user in session under a key taken from a shared constant. Other session keys on the same page, such as the one cleared at logout, are already resolved through the page's parameter lookup. The login-user key should be resolved the same way. Then every place that writes or reads the current user agrees on one key. If they drift apart, the page sends a logged-in user back to login, logout leaves the user in session, or the change-password popup cannot find the user.

Today the page uses Models.Constant.LOGINUSER as the session key in four places. Page_Load checks it for null and calls LoginRedirect, or casts it to LoginUser to fill UserNameLabel. ButtonLogout_Click sets it to null next to "LogoGestionale" and the GetParameterName(1175347) entry. ButtonOK_Click checks it before the change-password flow, then re-reads it and casts it into luser. IsNewPasswordValid does the same null, type and cast sequence. Other names on the page already go through GetParameterName, such as the format string and the GetParameterName(1175347) session key, though "LogoGestionale" and "ShowPopupChangePassword" are still literal keys.

I want the user key resolved through GetParameterName(1170352) like its siblings. That way the key has one source of truth with the rest of the session handling. The other option is to change the constant's value. I prefer matching the pattern the page already follows, because that ties the key to the same lookup the other keys use. The numeric id's meaning is unclear from here. I still need to confirm it resolves to the same name that the login side writes under.

Every use has to switch together. If Page_Load reads one key while logout clears another, the user is never really logged out. If ButtonOK_Click passes its null check on one key but IsNewPasswordValid reads a different one, validation returns false for a valid session. The is-LoginUser check stays in place, so in ButtonOK_Click and IsNewPasswordValid a wrongly typed object under the new key still returns early instead of throwing. Beyond this page, whatever code puts the LoginUser into session, probably the login page, and any other page reading it must use the same lookup. That still needs a look across the project.

A test should log in and then load the page. It should check that the user is not redirected and that UserNameLabel shows the name when Nome or Cognome is set. After ButtonLogout_Click the key should be null, so the next load redirects. With "ShowPopupChangePassword" set, ButtonOK_Click and IsNewPasswordValid should still find the LoginUser. A session with no user under the key should redirect to login.